When an object has several AudioSources, the SFX fade-in does not behave properly. All sources share one smoothing velocity, so each source's update disturbs the others and the fade comes out uneven. Each source should ease smoothly and independently from 0 to the target volume, which is 10% of the SFX setting.

Right now the component collects every AudioSource on the object and, in each update, calls Mathf.SmoothDamp on every source whose volume is not yet TargetVol. All of those calls pass the same ref float, SpeedHolder. SmoothDamp writes its current velocity into that ref. With more than one source, each call inherits the velocity the previous source just left, and the fade stops being a proper critically damped curve per source. The usual result is probably overshoot or a jerky ramp. The component disables itself only on a frame where every volume equals the target exactly, so a corrupted velocity may also delay that stop.

The fix is to give each source its own velocity. I'll keep a float array sized to Sources right after GetComponents, and track an index in the foreach so that each source uses the slot at the same position. I'll advance the index on every iteration, including sources that are already at the target, so slots stay aligned. I'm keeping an array rather than switching to a dictionary because Sources never changes after setup. A test should check that two sources starting at 0 each follow the same curve as a single source would, and that the component still disables once all of them reach the target.